When cutting rows in the driver editor's data grid, a clipboard write that fails loses the selected rows: nothing reaches the clipboard, yet the rows are still removed. A cut should only remove rows once the copy has actually succeeded, so no data is lost.

CutSelectedRows calls CopySelectedRows first, because the copy reads the current selection and rows, and then calls RemoveSelectedItems without checking anything. CopySelectedRows builds the HTML and other formats, puts them into a DataObject and sets the clipboard inside a try block whose catch is empty. The existing comment says outright that the exception is dropped and the cut still removes the rows. So when another process holds the clipboard, or setting it throws for some other reason, the user's rows are simply gone.

I don't want to change CopySelectedRows' signature or let the exception escape, since a plain copy should keep failing quietly. Instead I'll keep a private bool field, reset it at the start of every copy and set it in the catch. CutSelectedRows then returns early when it is set. The comment needs rewording to match. A test should force the clipboard set to throw and check that a cut leaves the rows, and that a later successful copy clears the field so the next cut removes rows normally.